When a custom building is toggled off (placeObject false) while its Addressables instance is still being created asynchronously, nothing stops the spawn. The building appears after it was supposed to be removed, or Despawn runs against a missing instance. Cancelling before the spawn finishes should leave no building in the scene, and nothing should leak.

Right now, when placeObject is false, the code calls Despawn() with no condition. The spawn method sets isSpawning and starts an async instantiate, and OnBuildingSpawned assigns customBuildingMonoBehaviour and transform only when that operation completes. If the toggle turns off in that window, Despawn probably runs with a null customBuildingMonoBehaviour. Then the callback fires and hands back a live building that nobody wants. Addressables cannot cancel an instantiation that is already in flight, so my fix is to let it finish and then undo it.

I'll add a pending-release flag. On the toggle-off path: if customBuildingMonoBehaviour exists, I Despawn as before. Otherwise, if isSpawning is true, I set the flag. In OnBuildingSpawned, when the flag is set, I clear it and isSpawning, call Addressables.ReleaseInstance on the result, and return before touching any fields. There is one edge case: spawn is requested again while the first instantiation is still pending. The isSpawning guard blocks a second instantiate, so that path must clear the flag, and the first instance is then kept. Tests should cover three cases: off-then-complete leaves no instance and isSpawning false; off-then-on-then-complete keeps the building; off after the spawn has completed still despawns normally.